The TORVEZA admin console code carries stale using directives. Some probably point at namespaces that no longer exist or are no longer used, which clutters the files and can break or warn during the build. The project should compile cleanly, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: AcOnvifDeviceControl.DataComnClass, TORVEZA.Common, TORVEZA.ConstodyKeyMemory and IProSetting.Network. The other imports stay, including AcCommon, AcFileIO, AcOnvifProtocol and IProSetting. Sibling files get the same cleanup, and a few of them switch to using static where a type was being imported as if it were a namespace. That suggests the import blocks drifted as code moved around. My fix here is to delete the dead imports rather than recreate namespaces just to satisfy them.

Before deleting, I still need to check that no type or extension method in this file resolves through one of those four namespaces. TORVEZA.Common is the main risk. The file sits in namespace TORVEZA, so types in the child TORVEZA.Common namespace are not visible without the directive. Dropping a directive could also change how an ambiguous name resolves. The check is that the project builds with no missing-type or missing-namespace errors and no new warnings, and that the code's behaviour stays the same.